In the XPlan bulk assignment dialog, changes made in the list are lost as soon as the plan type is switched. The list is rebuilt from the loaded data, which never received the edits, and the "*" change marks disappear with them. Saving can also fail without any notice: rows that fail to update are skipped silently, errors only go to the log, and the save button is disabled anyway. The dialog should keep unsaved edits and their marks across list rebuilds, list rows in code order, and tell the user when saving did not fully succeed. The save button should stay available in that case. The dialog should also not fail when there are no plan types, and looking up XPlan values for the flächennutzung plan types should use the same fields as the list.

Right now `BuildListViewItems` fills the list straight from `m_dbObjekte.Rows`, and the combo change handlers call it again whenever the plan type changes. When the user edits an entry, either in the single-edit dialog or in the bulk path that fills `XPLDESC`/`XPLNAME` from `info`, only the `ListViewItem` changes. The item gets a "*" prefix so that `buttonSave_Click` knows which rows to write. Nothing reaches the data table until save, so a rebuild throws the edits and the marks away.

My fix is to push every edit into `m_dbObjekteTable` right away, through a small helper that sets the DESC, NAME and ID columns for the version. It looks up the row by `CODE_NR`, with the "*" removed and quotes doubled for the filter. I could instead cache the edited items and re-apply them after each rebuild, but the DataTable already tracks row state, so using it as the single source is simpler. For the same reason `BuildListViewItems` reads from `m_dbObjekteTable.Select("", "CODE_NR")`, which also gives a stable sort. The mark comes back on rebuild when the row is `Modified` and one of the shown `XPlanFeldNamen` differs from its original version. A row that was edited and then set back to its old value therefore shows no mark.

The helper has to pick the same column suffix the save uses. I take the rule from the save side: version above 4.2 and a plan type containing "FLÄCHEN" gives `_FP`. The lookup of existing XPlan info compares the plan type name, ignoring case, against "FLÄCHENNUTZUNGSPLAN" or "FNP", which does not match how the list picks its fields. I change that lookup to use "contains FLÄCHEN" with a version above 4.1. The list builder uses its own `wsLenkung` flag, and the save and lookup thresholds are not the same (4.2 against 4.1). I still need to check that all three agree on which columns go with version 4.2, or the edits could land in fields the list never shows.

Saving has a silent failure mode. With `ContinueUpdateOnError`, rows that fail keep `RowError` set and no exception is thrown. The code then calls `AcceptChanges` and disables the button, so the failed changes are dropped. The fix is to clear old row errors before `Update` and check `HasErrors` afterwards. If it is set, I show a message and return, so the failed rows stay modified and the button stays enabled. If an exception is thrown, it is still logged, and now the user also gets a message with the return before the button is disabled.

There is a small hardening change too. When the plan type list is empty, `SelectedIndex = 0` would throw, so I set it only when `plArten.Count > 0`. The comment in the constructor about load order no longer names `m_dbObjekte` and needs a light rewording.

Tests should check three things. First, edit a row, switch plan type and switch back: the value and its "*" must still be there. Second, rows should come out sorted by `CODE_NR`. Third, when one row fails during `Update`, a message appears, the button stays enabled, and the row stays `Modified` so a later save can write it. I would also check that codes with an apostrophe still find their row, that an empty plan type list opens the dialog without error, and that the version and plan type pairs write to and read from the same `_FP` or plain columns.